Building the per-period usage result for a feature gets slow when the log is large and the time range is split into many periods. For every period, the denied count scans the whole denied list again, so the cost grows with periods times entries. The counts per period should stay exactly as they are, but the report should be produced in roughly linear time.

Right now the loop walks `changes` once with a cursor, which is fine. But inside each period it calls `log.DeniedList.Count(...)` with a filter on `FeatureIndex` and `border <= d.Time && d.Time < nextBorder`. That is a full pass over every denied entry, for every border. With fine units over a long range this is quadratic. I could bucket the denied times into a dictionary keyed by period start. But the change records are already handled with a forward cursor. So I filter the denied list once by `featureIndex` and then advance a second cursor, `nextDenied`, beside `next`. Entries before `result.Start` are skipped first. In each period I count how far the cursor moves while `Time < nextBorder`. This only gives the same numbers if the denied list is in time order, which I expect but still need to confirm where the log is filled.

The bounds must match the old half-open interval. The old code counted `border <= Time < nextBorder`, and my cursor covers the same range, because the skip before the loop drops everything below `result.Start`. Entries at or after the last `nextBorder` are never counted. I also hoist `nextBorder` out of the loop body, so `GetNextBorder` runs once per period instead of twice. A test should build a log with denied entries for several features. It should put entries exactly on a border, before `Start`, and after `end`, and check that `DeniedCount` per period is unchanged.